In SoundManager's music playback, both the fade-in branch and the immediate branch look up the clip through a temporary local variable before assigning it to the music source. That adds noise to an already nested callback. I want the assignment written directly so the code reads more simply, with playback behaviour unchanged.

Right now, when a track starts, one path runs inside the setOnComplete callback that follows the fade-out tween. The other path is the else branch. Each one fetches mSoundBundle.GetAudioClipReference(refName).clip, stores it in a local AudioClip named clip, and then assigns it to mMusicSource.clip. The local is used only once, so it adds lines and a blank gap without helping. In the lambda it also makes the nesting harder to follow.

I'll assign the lookup result straight to mMusicSource.clip in both places. I'm not pulling the lookup out above the if/else into one shared local. In the fading path the lookup happens when the callback runs, and moving it earlier would change when it is evaluated. The order of the later calls stays the same: Play in the callback, and the volume tween after it. Behaviour is unchanged, including what happens if GetAudioClipReference returns nothing for refName. So no new test is needed beyond checking that music still switches and fades as before.